The scanner code decides between real device access and simulation by comparing NorbeBexMain.Pmode, but each source file compares it against a differently named value. This file uses NorbeBexMain.PMODE_NORMAL. Other files use NORBEBEX.MODE.CMODE_USB, OperationMode.Search, PairingMode.PmdNone, Common.AS_PMODE.DIREC, WorkMode.TEST_MODE and NORBEBEX_MODE.SCANNER. Nobody can tell which value means "talk to the hardware", and some of these names probably do not even resolve. I want one agreed notion of normal mode, used the same way everywhere, so the real-versus-simulated decision is consistent and readable.

In this file, every public entry point gates its real work on NorbeBexMain.Pmode equalling NorbeBexMain.PMODE_NORMAL. That covers the functions that clear Common.ReConnect before an ERR01-driven rescan, the device-name lookup, and the profile-number lookup that otherwise yields 0 in simulation. Anything else falls through to the simulated path. The sibling files express the same idea with a different constant each. The test-mode file even phrases it the other way round, returning early when Pmode equals WorkMode.TEST_MODE. Pmode is a single field, so these cannot all be valid comparisons against its type. That is probably why the code is inconsistent or does not compile.

I will define one enumeration nested in NorbeBexMain, with a Normal member. Every gate becomes a comparison of Pmode against that member. Where a file asks "is this simulation", it becomes a test that Pmode is not Normal, so anything other than Normal skips the hardware. I prefer this to picking one of the existing constants: each of those carries a misleading meaning, such as USB, Search, PmdNone or DIREC, and keeping any of them would preserve the confusion.

The other files need the same edit, and the same clean-up applies to Common.LinkType. Those comparisons move to an int cast of a Common.LinkMode enum with Usb and Lan members, and the FORM2 check on CallForm becomes a plain 2. In this file, LinkType is still compared with the literal 1; I leave that for now, but it deserves a later look. The comment in USBThreadStart still mentions PmdNone and should be reworded. A test should set Pmode to Normal and confirm that each entry point takes the device path and clears ReConnect where it did before. It should then set Pmode to another value and confirm the simulated results, such as ProfileNo 0, and the early success returns.